When a user is edited in the add/edit user dialog, renaming them to a name another account already uses must be refused, and the user's own name must stay untouched. Saving under the user's unchanged name must still work. Nothing guards this behaviour today.

The dialog is driven through its Users and SelectedUser properties, and the OK handler decides whether to close with DialogResult.OK. I only want to add a test here, so I still need to confirm that frmAddEditUser's OK handler already does the duplicate check when editing. The likely regression has two sides. A check that forgets the edit case lets two accounts share one name. A check that compares against every user, the selected one included, blocks an edit that keeps the same name.

So the test uses a LoginSystem with one added user, "admin", and hands the form ls.AllUsers. I expect that collection also holds a built-in "Standard" account, which gives a clash without creating a second user. The test renames admin to "Standard" and asserts two things: the dialog does not return OK, and admin.Username is still "admin", so a refusal cannot leave a half-applied rename. Then it sets the name back to "admin", presses OK again on the same form, and asserts OK. That covers both sides of the check. I leave case sensitivity unasserted.